When the messages API refuses a token request because the store credentials are wrong, the proxy's token call should come back with no token at all. Callers need to tell a failed login apart from a real token, rather than passing something unusable on to later message calls.

The existing proxy test gets a token for store S100 with its key and fetches messages M1 to M3 with it. It also checks that a stale token gets an error message containing "Unauthorized". It never asks what GetTokenForMessagesApi returns when the password is wrong. Probably the proxy reads whatever body the stub server sends back, error or not, and returns it as a token string. A caller would then treat that as a valid token and only fail on the next GetMessages call. I still need to check how the token call handles a non-success reply.

GetMessages reports failure through an ErrorMessage on its result. The token call returns a bare token, so I'd rather it return null on refusal than throw or return an empty string. A null is cheap for callers to test, and it matches what the test will assert. The check should cover the case where the server replies but refuses, not only the case where it can't be reached. Any place that calls GetTokenForMessagesApi probably needs a look to make sure it handles null before calling GetMessages. The test should pin down only that wrong credentials for the same store give a null token, next to the existing good-token and stale-token checks.